Deploying the CMS package fails when the CMS file path uses forward slashes, even though it sits under "bin/Debug". The error is only reported, and nothing is copied. Locating the deploy folder should work whichever separator the path uses.

Today rutaCmsDeploy takes CoreEvdalia.Fun.RutaArchivoCms up to the last "bin\Debug" and appends EvdaliaResource.ArchivoCms. The search uses only backslashes. A path such as "C:/App/bin/Debug/a.cms" gets -1 from LastIndexOf, so Substring throws and the catch reports a failure. Paths with forward slashes are probably common now: the new FrmPrincipal already builds paths with Path.DirectorySeparatorChar, and FileManager normalises its inputs. The fix is to search a copy of the path with '/' replaced by '\\'.

Replacing one char with another keeps the length, so the index found in the copy is valid in the original string. I still take the prefix from the original string, so its separators stay as they were. I could normalise the whole prefix instead, but slicing the original changes the least. A path with no "bin\Debug" in either form still throws and is still reported. Tests should cover three cases: a forward-slash path gives the prefix up to "bin/Debug"; a backslash path gives the same result as before; a path without bin\Debug still ends in the reported error.